The treatment-plan tree screen no longer builds. Its code refers to node types by names such as TxPlanNodeTypes.TxPlan and TxPlanNodeTypes.Intervention, and to similar names in sibling screens. Those names probably no longer match what CommonEnumerators and the related enumerations define. The screen should compile again and keep its current behaviour: plan nodes load their items lazily, the complete/re-activate button works on plans, and a newly added intervention is tagged and typed correctly. Until then, users cannot open or edit treatment plans.

This form tracks the selected node in _currentTxPlanNodeType and checks it against CommonEnumerators.TxPlanNodeTypes in several places. After RetrieveData it sets the type to the plan value. When reading a node's dash-separated tag, it compares g[1] to the integer plan value to decide whether to fetch the plan's items from the server. The complete/re-activate logic runs only when the current type is the plan. When adding an intervention, it builds the new node's tag from the intervention value cast to int and switches the current type to intervention. All of these use names like TxPlan and Intervention that the enumeration probably no longer declares. Its members appear to follow a node-prefixed scheme (nodePlan, nodeIntervention, nodeGoal and so on), so the references fail to resolve.

The fix is to point each reference at the member the enumeration defines. I will not add aliases to the enumeration, because the sibling screens need the same renames (Mode.enuEditMode, TxPlanTypes.PatientTxPlan and others), and aliases would leave two spellings in use. The mapping has to follow meaning, not spelling. Elsewhere the old names do not line up one to one: NoType, ReferralGoal and PlanProblem each map to a differently named member. I need to check each one against the enumeration rather than guess.

The main risk is the integer values. Tags store (int) of the node type, and the lazy-load check compares g[1] to (int)nodePlan. If nodePlan's number differs from what tags already contain, plan nodes would silently stop loading. I will check that these values match what the tree and server write. A test should confirm the build, that a new intervention's tag carries nodeIntervention's integer followed by "-0-0-0", that plan tags trigger the load, and that the status button still toggles plans.